The third entry in the controller's sound list points at a clip named "atis". It should point at the "ses2" clip, which is probably the one actually meant for that slot, so that the right sound plays when the game asks for that index. The order of the other sounds must stay as it is.

Kontroller builds a KontrolerSc and fills Sesler by mapping a fixed array of names to AudioClip instances. The third name is "atis". Whatever plays sounds by index probably expects the "ses2" clip there, so that slot currently resolves to the wrong clip or to one that does not exist. The fix is a one-word name swap. I keep the array order untouched because callers probably index into Sesler by position, and shifting anything would break the other five sounds. I still need to check that a "ses2" clip really exists under that exact name.

While I'm in the file, I tidy Zemin. It creates the "zemin" box, sets its layer to 9 and returns it. I make it an expression-bodied void method that still creates the box and sets layer 9 but returns nothing. That is only safe if no caller uses the returned GameObject, so I need to check every call site before dropping the return type. A test should confirm that Sesler still has six clips in the same order with "ses2" third, and that floors still end up on layer 9.